SimpleIoc keeps a separate dictionary of keyed instances that Register fills whenever a key is passed, but nothing ever reads from it. That store is dead weight and holds references for no reason. Keyed registrations should stop being kept, and the documentation should say so.

Today Register<TClass>(instance, key) does one of two things under lock_. With a null key it stores the instance in instances_, throwing ArgumentNullException if the instance is null. With a key it writes into keyedInstances_ under the (Type, string) pair. As far as I can tell no GetInstance overload reads keyedInstances_, so keyed entries are only written and never looked up. Each one keeps its object alive for the life of the container, which for Default is the whole process. I still need to search the project for any other reader to be sure before deleting the field.

Adding a keyed lookup would be the other way to go. But nothing asks for one, so I'd rather drop the field and the else branch than build an API with no caller. I'll also note in the XML doc that keyed instances are not kept.

The key parameter stays, so existing callers still compile. A keyed call now does nothing, and that includes a keyed call with a null instance: that path never threw before, and it doesn't now. A test should check that a keyed Register leaves GetInstance<T>() unchanged, and that the unkeyed path still stores the instance and still throws on null.